The test suite for the engine host does not cover two runtime behaviours the game relies on. The first is a delayed Invoke: a thimblerig cup that opens should stay open for a while, close on its own, and then have nothing left pending. The second is activation through a hierarchy: turning on a parent object should enable only those descendants that are themselves active. Without tests, a regression in either would go unnoticed. Both behaviours need to be pinned down.

I want two new facts next to the existing ones. The first one builds a minimal ThimbleCup scene. That is a "ThimblerigHandler" object, a cup carrying DeviceInput, a "Sprite" child and a "Shadow" child with tk2dSprite, which is probably what the cup looks up at start. I step once so Start runs, then call StartOpen. After 0.3 seconds the cup should be open, with StartClose still pending via IsInvoking. At 1.2 seconds it should still be open. By 1.7 seconds it should be closed, with no invokes left. The sprite should be back at y = 0 within three decimals, and EngineHost.Exceptions should be empty. I'm using time windows and not exact moments, because the real delay and close-animation length live in ThimbleCup and still need checking. The windows have to bracket them rather than guess exact values.

The second fact covers activeInHierarchy. Room holds Shelf, and Shelf holds Key. Room and Shelf are both made inactive before the component is added to Key, so its OnEnable cannot fire on add. Reactivating Room alone must not enable Key, because Shelf is still off. I check that through InventoryToPanelObjectLite.DevInput staying null, on the assumption that OnEnable is what fills it. Activating Shelf afterwards must then set it. If the host simply recurses enable through every child, this fails. That is exactly the behaviour I want to pin down.